All over the UI code, text-tip popups are raised by sending the bare number 1114117 through the facade's SendNotification. UIChatFind is one example, when a search fails or a player isn't found. Nobody reading these call sites can tell what that number means, searching for where tips are shown is unreliable, and a typo in the number would silently send the wrong notification. Every text-tip send should name its notification in a readable, named way. Behaviour must stay exactly as it is, with the same message shown at the same moment.

UIChatFind sends 1114117 in four places. All four are failure paths of the find flow: three clear the FindInput, play UI audio 1002 and hide BigBG, and one clears mGuide, mCamp and mIcon. Each one passes a localized string such as "LingKai1015080" or "Des0x03" from Game.GetLanguageByKey. The problem is only readability and upkeep. The same literal is repeated across many components: ItemGetWndComponent, RefsComponent, TopArenaMainWndComponent, UIManager, UI_HeroEquip, PromotionsWndComponent and others. It carries no meaning where it appears.

I'll refer to it through a named member of NotifyEnum, ShowTextTips, in every file that sends it. I prefer that to adding a local const in each class, which would just copy the magic number around. One shared name lets the listener and all the senders agree. Before I switch, I need to confirm that NotifyEnum.ShowTextTips resolves to 1114117. I also need to check that its type works with the SendNotification overloads that currently take an int. If it is a real enum rather than an int constant, there may be a conversion problem or a different overload gets picked. The mediator that registers interest in this notification should probably use the same name too, but I still need to look at that.

Nothing about control flow changes. The surrounding SetActive calls, audio and early returns stay exactly as they are, and only the first argument changes. A test should pin down that triggering each UIChatFind failure path still produces the text-tip notification with the same localized key. A simple check that the named value equals 1114117 would also guard against drift. I'll search the whole project for any remaining 1114117 literals.